On the VIP batch score page, the selected card IDs are kept in a field shared by every request and every user, so two operators working at the same time can overwrite each other's selection. Separately, the print button builds a popup script from the menu id, and the popup fails when that id contains quotes, ampersands or spaces. Each page should keep its own selection, and printing should work for any menu id.

`Card_Ids` is declared `private static` on `ProCode_Vip_VipBatchScoreEncourage`. A static field on a page class is held once for the whole application, not per request, so concurrent requests read and write the same string. Changing it to an instance field gives each page object its own copy. ASP.NET builds a new page instance for every postback, though. I still need to check every place `Card_Ids` is assigned and read. If one postback writes it and a later postback reads it, the value will now be empty there, and it will have to be carried in ViewState or a hidden field.

In the print handler, `menuID` is concatenated directly into `window.open('...&menuId=...')` inside a `<script>` block. The value sits in a query string that itself sits inside a single-quoted JavaScript literal, so it needs two layers of encoding. `HttpUtility.UrlEncode` comes first so that characters like `&` or spaces stay in the parameter. `JavaScriptStringEncode` comes second so that quotes and backslashes do not end the literal. Reversing the order would let URL-escaping alter the JavaScript escapes.

A test should open the report with a menu id containing an apostrophe, an ampersand and a space, and confirm the popup URL carries it intact. Another should run two sessions with different selections and confirm neither sees the other's card IDs.